The UI length controls no longer match the shared length model. The length field and unit selector still use the old unit names (CentiMeter, MicroMeter, Inch, Foot) and the old parse-result fields, while the model now uses plural names such as Centimeters and Millimeters. Bring the UI in line so it builds again and behaves as before. Users should also be able to enter and pick micrometers, written as "µm" or "um".

LengthField sets its default unit and its static LengthParser to LengthUnit.CentiMeter. Parse reads the parser's success result through lengthParsed, denominatorParsed, numeratorParsed and unitParsed. The unit parser's lookup table already maps to plural members such as LengthUnit.Millimeters, and the LengthParser's result now exposes any, fraction, units and unit. So the field and LengthUnitSelector's default options point at names that no longer exist. Other callers need the same update, for example the component that calls GetLengthInMeters, which now takes denominator and units.

I'm keeping Parse's logic the same and only switching it to the new names. Nothing happens unless any is set. A missing denominator (fraction false) counts as 1, and so does a missing numerator (units false). The unit is replaced only when unit is set. I won't add aliases for the old names, because that would leave two spellings in the enum. Micrometers needs to be handled in every switch that maps units: the factor, both display names, and both abbreviations. It also needs the "µm", "um", "micrometer" and "micrometers" entries in the lookup. One thing still needs a look: Unity stores enum fields as integers, so if the new member shifts existing enum values, saved scenes could load the wrong unit.

Tests should cover these cases. "1/4" gives 0.25 and keeps the current unit. "3 cm" sets Centimeters and raises onSetUnit. Text with no length raises no event. "5 µm" and "5 um" both parse as Micrometers, with a meter factor of 0.000001.